The summary code in this tab still casts the report, retainer-request and hour-alarm lists to the old generic entity list base when it checks their count and loops over them. The shared business layer now treats these lists as the plain entity list type, so these casts no longer match and hold up building the tab. The summary panel should keep working as it does now: the "Verslagen", "Voorschotverzoeken" and "Urenmelders" sections appear only when entries exist, and each entry still shows as a link. This matters because the case summary is used daily.

The tab builds a case summary in three places. It reads a RecofaReportList by case id and adds a "Verslagen" heading with one LinkLabel per report if the count is above zero. It reads a RecofaRetainerRequestList and returns early, with no heading, when the count is zero or less; otherwise it adds "Voorschotverzoeken" and a link per request. It reads an HourAlarmList through an hour alarm filter and returns when the count is zero; otherwise it adds "Urenmelders" after a newline. Every count check and every foreach goes through an explicit cast to GenericEntityList<T>.

These lists now probably derive from EntityList<T> in the shared layer rather than the old generic base, so the casts point at the wrong type. I plan to change only the cast target to EntityList<T> for RecofaReport, RecofaRetainerRequest and HourAlarm, and leave the conditions, headings and link text alone. I could drop the casts and use Count and enumeration on the list objects directly. That would be neater, but I am not sure the derived list classes expose Count or enumeration without ambiguity, so I keep the explicit cast form the file already uses. That keeps the change small and easy to check.

The edge cases stay as they are. The three checks remain different: greater than zero for reports, less than or equal to zero with an early return for retainer requests, and equal to zero with an early return for hour alarms. The early returns still mean that no summary content after them is added when the list is empty, and that order must not change. Other tabs and screens that still use the old base type need a look too. Nearby cleanup, such as turning CasesTab into a partial class and tidying its usings, can go along with this.

A test should build the summary for a case with no reports, retainer requests or hour alarms and confirm that no headings appear. It should also cover a case with entries in each list and confirm that each heading appears once and that there is one link per entry, with the same text as before.